The token-increment handler in boton_sorte_updateTokens uses generic, meaningless local names (obj, num) and a redundant doubly-parenthesised ToString call. This makes the token logic harder to read. It should be readable and consistent with the other token and lives buttons, with no change in behaviour.

The handler reads FBM._tokensArray at _tokenID. If the entry is not already a string, it coerces it to one with RuntimeServices.Coerce. It parses the text with int.Parse, adds one, and starts FBM.updatePlayerTokens with the new count as text. The locals are called obj and num, and the call wraps num in ((num)).ToString(). Neither name says what the value is: a token quantity, first as the raw stored entry and then as a parsed count. I'm renaming them to cantidad and tokens. That matches the Spanish naming already used in these scripts, such as vidasADarRecibir, and I'm renaming obj to cantidad in tokenButton_info and num to vidas in boton_updateGiveLives. I'm also dropping the extra parentheses.

This is a pure rename with no change to the logic. I keep the coercion path and the int.Parse call as they are. Non-numeric stored text still throws, and no new handling is added for it. A test should check that a stored "4" still leads to updatePlayerTokens receiving "5" for the same _tokenID. It should also check that a non-string entry is still coerced before parsing.